Several members of the hand/nail gameplay scripts have names that say nothing about what they do, or that are misspelled. In HandItme there is a texture field called `text`, a public method `RerurnTextue`, and calls to the game manager's `Tools_`. In the related scripts there are `test`, `Tools_2`, `ppp`, `ChangeHaneColor`, and a boolean `i`. This makes the nail-painting flow hard to follow and easy to break. I want these renamed to clear, correctly spelled names that describe their purpose, with no change in behaviour and with every caller kept in step.

HandItme holds the per-nail state. When a nail moves to its next layer, a copied Texture2D is built and stored in the private field `text`. Later, ChangeToolsClick moves the current `_MainTex` into `_NewTex` and puts the stored texture in `_MainTex`. The name `text` reads like a string or a UI label, not "the texture for the next layer". `RerurnTextue` simply returns the nail's current `_MainTex`, and its name is a misspelling. Three places in HandItme call the game manager's `Tools_(points[index])`, which gives no hint that it spawns a tool at a point.

I'll rename the field to `nextTexture`, since it holds exactly the texture that gets applied next. I'll rename the method to `ReturnTexture` and update the calls to use `SpawnTool`. Keeping `ReturnTexture` close to the old spelling, rather than choosing something like `GetCurrentTexture`, keeps the intent plain while still fixing the typo. The field is private, so renaming it only touches this class.

`ReturnTexture` and `SpawnTool` are public and cross files, so the other scripts have to change at the same time or the project won't compile. SaveTextureColor in GameManger calls `ReturnTexture`, and GameManger's own `Tools_` must be renamed to `SpawnTool`. While I'm in there, I'll rename `test` to `UseTool`, the bool `i` to `isAllUnlocked`, and the random-level `index` to `randomId`. I'll rename `ChangeHaneColor` to `ChangeHandColor`, the `Tools_2` used by NailsItem to `ShowToolHead`, PsView's `ppp` to `PhotoFlash`, and the ShutMusic parameter to `isopen`, since true turns sound on. I should still check whether any of these are wired through Unity inspector events or SendMessage strings, because those bind by name and a rename won't raise a compile error there. `clickgame` looks like a button handler, and I'm not renaming it.

Nothing about behaviour should change, so the test is a regression check. Clearing a nail layer must still put the copied texture into `_MainTex` and the previous one into `_NewTex`. SaveTextureColor must still read the current mask. Tools must still spawn at `points[index]` in all three places. A project-wide search for the old names should also come back empty.